The job tests keep preferences in a fresh temporary file per test that is never cleaned up, so temp files pile up. The tests should instead use the preferences file beside the application binaries, as the app does, and start every test without a leftover preferences file.

Right now each test instance gets its own `prefs` path from Path.GetTempFileName. That call creates an empty file on disk, and nothing deletes it afterwards, so every run leaves files behind. It also means each test starts with a preferences file that already exists but is empty, which is not what the application sees on a clean install. The job code is probably moving to a preferences file in a fixed place under AppContext.BaseDirectory, so a random temp path would no longer match what the code reads.

I am making `prefs` a static path under AppContext.BaseDirectory, next to the existing `data` and `log` paths, and deleting it in the constructor the same way `log` is deleted. Because the path is now shared by every test, the reset in the constructor is what keeps tests independent. It also means these tests must not run in parallel with each other, which is worth checking. Tests should pin down that a job behaves correctly when no preferences file exists, and that it reads back preferences it wrote earlier.